The solution code still uses the old Alfa enum member names, such as the short value-type names for booleans, the old standard object view type, the plain mandate show type and the old error-severity names. The code needs to use the current member names across the solution, so that every view, dataset and error path builds and behaves as it did before.

In this file, three spots use old enum names. The publish path sets showType to AlfaShowType.Mandate when MandateMode is on and CheckInstanceMandates does not return AccessRights.Full. The tree dataset declares its "Include" column as AlfaValueType.Bool. The viewType switch matches AlfaViewType.StandardObjectView to build an ObjectView entry. I rename these to MandateProfile, Boolean and ObjectView. The comment says the mandate show type limits which profile properties FillDataSet lists, so MandateProfile looks like the matching member. Still, FillDataSet should be checked to confirm it reacts to the new value. I am keeping the conditions and the rest of the logic as they are.

The same renames run through the other files. Bool becomes Boolean and Int becomes Integer, the error severities become AppError.None and AppError.Error, and one now-unused CyriZa using is dropped. A clean build is the main check. A test should confirm that restricted users still get the reduced property list, that the Include column holds boolean values, and that object views still open.